Importing sprite sequence data goes wrong in a few places. A numeric field that is the last value on its line, with no comma or space after it, is not read correctly. After a sequence's "fps" line is read, the line that follows it is skipped. Sequence renames declared on an individual mapping entry are ignored, and even when some are picked up, every pair maps the mapping's own name to its target name instead of the sequence's name to the sequence's target. Values should parse wherever they sit on the line, no line should be dropped, and per-mapping sequence renames should apply as written.

The float field parser finds the value's end by searching for the next comma and the next space from valueStart, then uses whichever comes first. It compares the raw indices, `valueEnd > spaceIndex`, without allowing for -1. When there is no space, spaceIndex is -1, so any real comma index wins that comparison and valueEnd becomes -1. When there is neither a comma nor a space, valueEnd stays -1. Either way the Substring length is negative and the call fails. I'll take the space only when one exists and it comes before the comma (or there is no comma). If neither delimiter is found, I'll use line.Length. A test should cover a value followed by a comma with no space, a value followed by a space, and a value at the very end of the line.

In the sequence reader, the fps branch returns lineIndex + 1. The caller probably advances from the returned index itself, which would make this skip one line. I'll return lineIndex so it matches how the other branches seem to report position, but I still need to check how the caller uses the return value. A test should put a frame line directly after the fps line and check that it gets parsed.

In the mapping loop, mappedSequences is read from mappingConfig, the top-level config, rather than from mappings.getItem(mappingIndex). So the renames in each mapping entry are never consulted. The inner loop also puts the mapping's "name" and "targetName" on every pass instead of reading from mappedSequences.getItem(sequenceIndex). I'll fix both so each entry builds its own name-to-targetName map. A test with two mappings, each carrying different sequence renames, should confirm each map holds only its own pairs.